The document-entry helpers have no way to read the database server's current date and time. Code that stamps or compares records against the server clock has to rely on the workstation clock, which can drift. A helper that returns the server's date and time is wanted.

This helper class in the document-entry functions already builds document numbers and updates account turnovers through the static `baza` access object. What it lacks is a way to ask the server for the current time. Callers probably use `DateTime.Now` instead, which reads the client machine's clock and can drift from the server. The same mismatch already appears elsewhere: the new payroll-correction form sets `dataCzas = DateTime.Now`, while `FKSchematyWykaz.Dopisz` lets SQL fill `DataCzas` with `GetDate()`.

I will add a small static function `FUNDataSystemowa` that runs `select GetDate()` through `baza.PolDajDateTime` and returns the result. This keeps the query in one place so callers do not each hand-write it. The function assumes `baza` has been set before it is called, just as the existing helpers here do. Which callers should switch over to it still needs a look. A test should check that the value comes from the server and is close to the server's current time, not the client's.